The research-point and unit-info code is cluttered with conversions that only exist to fit the underlying types: float casts around the base-HP ratio, `.ToString()` on every PlayerPrefs key, and interface casts just to read a unit's cost, health, armor, range and damage. The wanted outcome is plain, direct reads that are easier to maintain. Behaviour must not change. Research points must come out the same (75 of 100 HP still gives 7), previously saved totals must still load under the same keys, and the unit info and price text must read the same.

Today `ReserchPoint` computes the earned money by casting `winBaseHP` and `maxBaseHP` to float before dividing, then truncating to int. It reads and writes the player's current and all-time research totals with `playerReserchPointId.ToString()` and `allPlayerReserchPointId.ToString()` as keys. In `DictionaryUnits`, every stat is reached by casting `GetComponent<UnitParameters>()` to `IUnitParametersAI`, `IUnitParametersHealth` or `IUnitParametersGunShot`. All of this noise comes from the types. The HP values are presumably integers, the ids are presumably not strings yet, and the stats sit behind interfaces rather than on `UnitParameters` itself.

I'm fixing the types rather than keeping the conversions. The HP inputs need to become floats. If they stay ints, dropping the casts turns the ratio into integer division, which gives 0 for any win below full HP. So I have to confirm the signature and every caller pass floats. The two ids become strings, and `UnitParameters` exposes `Cost`, `HealthMax`, `Armor`, `MaxRange` and `DamagePerShot` directly. The `is IUnitParametersAI` check stays as the guard before reading `Cost`. The DictionaryUnits edits depend on those properties actually existing on `UnitParameters`, so that class has to change alongside.

The main risk is saved data. The new string ids must equal exactly what `.ToString()` produced before. If the ids were enums or numbers, the string must be that name or number character for character. Otherwise players silently lose their research points, because `GetInt` falls back to 0. `ResetPlayerReserchPoint` must still copy the all-time total into the current total. A test should pin down three things. First, a win at 75 of 100 HP yields 7 points. Second, values written under the old keys read back unchanged. Third, the English and Russian unit info strings and the price text stay identical for a sample unit.